Filtering municipalities by department always loads the catalogue in online mode, so it cannot be used offline. Callers need to choose online or offline, with online remaining the default. The business layer also needs to offer, for the acta screens, the visit locations, the authorised personnel IDs and the verification origins that apply to a given acta type.

In the parametric business interface, ObtenerMunicipios(int? pIdDepartamento, string pCodigoDepartamento) has no online flag. Its implementation hardcodes ObtenerMunicipios(true) before filtering by department, even though an overload taking pEsOnline already exists. I am adding an optional bool pEsOnline = true and passing it through. Because it is optional and defaults to true, existing callers keep their behaviour. A test should check that passing false reaches the offline path and that the department filter still applies.

I am also declaring three lookups: GetLugarVisitas, GetPersonalAutorizado and GetOrigenDeLaVerificacion(EnumTipoActa). I add them to the interface rather than having callers query parametricas directly. That way they follow the existing ObtenerTiposAjuste/ObtenerConceptosAjuste pattern, and the interface needs a using for Calmevia.NSIIR.Entity.Enums. In the implementation, any acta type other than Moroso or Exactitud falls back to "ACTA CONCURSAL". That fallback is worth pinning down in a test, along with the Campo0 filter against the variable's value.